When a column belongs to an employee from another shop, the shift grid refuses leave, help and separation registrations with a message, but an absence can still be registered. Absence should be refused the same way, with its own message, so that the rules stay consistent across categories.

Right now, when a column's Tag, read in its first 10 characters, does not match Global.g_ShopCode, the code treats the column as belonging to an employee from another shop. It then switches on the chosen Global.enumKintaKbn value. Leave, help and 退職 each set a category-specific message in S. 出勤 breaks without setting anything, and the default branch for shift patterns also lets the entry through. 欠勤 has no case of its own, so it probably falls into the default branch and gets applied to the other shop's employee, which looks like an oversight.

I'll add a 欠勤 case that sets a message in the same form as the 退職 one. I'll also update the comment above the switch so it lists absence. A new case label fits better than reshaping the switch, because the refusal after the switch presumably already fires whenever S is non-empty, and I still need to check that. A test should pin down three things for another shop's column: 欠勤 is refused and shows its message, 出勤 and shift patterns still apply, and for an own-shop column 欠勤 still applies.